In the menu admin editor, I can save a menu item whose parent is the item itself or one of its own descendants. That builds a cycle in the menu tree, and anything that walks up or down the hierarchy can break or loop forever. Saving with such a parent should be refused, so the tree stays a proper hierarchy. Saves with any other parent, including new items, should behave exactly as they do now.

Right now the save handler parses tbMenuId, looks the menu up with GetMenuFromId (or creates a new one), and then assigns m.ParentId directly from Convert.ToInt32(tbMenuParentId.Text) with no check at all. Nothing stops an id equal to the menu's own id, or the id of a child or grandchild. I'll parse the parent id once, early, right after the menu id succeeds. I'll use it both for a check and for the later ParentId assignment, so the two can't disagree. The check is a helper that returns true if parentId equals menuId. Otherwise it starts from the proposed parent and walks upward with the existing getParentMenu, returning true if it ever reaches menuId. If it finds a match, the handler just returns without saving, the same way it already bails when the menu id doesn't parse.

Walking up from the proposed parent is simpler than walking down through children, and it reuses helpers the class already has. Because the existing data may already contain a cycle, I bound the walk with a guard derived from CurrentSite.Menus.Count so it can't spin forever. A new menu with an id not yet in the list only triggers on self-parenting, which is fine. Tests should cover self-parent, direct child, deeper descendant, an unrelated valid parent, and a pre-existing cycle that still terminates.